The cashier view model no longer builds against the current shared libraries, which blocks the whole cashier module. Several call sites still use older shapes. The payment-warning prompt passes a keyboard key to the quick-key type, which no longer accepts it in that form. The upgrade check reads the response data as a type that is no longer what the service returns. The download-progress dialog is opened as if it returned its result directly. VIP info also needs to be refreshable without passing a member. Behaviour should stay the same as before once the module builds again.

This view model is out of step with the framework and model types it depends on. The payment-warning path builds a ShowMessageParam with a QuickKey that gets Key.F5 directly, but QuickKey probably takes an integer key code now. The upgrade handler casts retValue.Data to UpgradeResult, while the service payload type is probably UpgradeData. Both exe and non-exe download branches take the return value of dialogService.ShowDialog, but the dialog service now delivers its IDialogResult through a callback. The new dialog view models, such as VipPayFailViewModel and VoucherPayFailViewModel, raise RequestClose with an IDialogResult, which fits that callback shape.

For the key, I cast Key.F5 to int and change nothing else, so F5 stays the shortcut. For the upgrade, I cast to UpgradeData and keep reading download_url and release_version. That assumes UpgradeData exposes the same field names, which I still need to check.

The dialog calls are the delicate part. I could restructure the code after each dialog into the callback body. Instead I declare an IDialogResult local, start it as a fresh DialogResult, and let the callback assign it. The existing ButtonResult.Yes check and the path lookup then stay as they are. This only works if ShowDialog is modal and runs the callback before it returns, which is how Prism-style services behave. I still need to confirm that for this dialog service. If the callback never fires, the default DialogResult has to fail the Yes check rather than throw. I also want to verify that its Parameters is non-null, or that nothing reads it unless the result is Yes.

UpdateVipInfo gets a default of null for vip. The method already treats a null vip as having no member info, so calling it with no argument clears the display. Other callers probably rely on that, and I should look for them. A test should show that the F5 quick key still fires the warning. A newer release_version should open the download dialog. A Yes result should carry its path through, and a closed or cancelled dialog should skip the install. Calling UpdateVipInfo with no argument should reset the VIP display.